The stage rules tests do not play the game the way a player does. They set each skill button's type by hand, move the missile button to another spot, send a release-only click or call the skill's execute method directly. They also start drop and appear animations themselves and raise the hero's final-damage event. So they can pass even when the stage prefabs, skill bar, input handling or animation events are broken. I want these tests to use only the prefabs and animations as they load, and real two-frame mouse clicks, so a pass means the feature works for a player.

Today the `Skill` helper finds the button by name and then overwrites `skill.type` with an `ItemType` passed in by the caller, so the test never checks that the prefab gives `skill_missile` a missile and `skill_ufo` a ufo. The missile test moves the button to a fixed position before clicking. `ClickOn` only raises `mouseButtonUp[0]` for one frame and never sends a press. The ufo test skips input altogether and calls `skill.Excute()`. After buying, both tests start the drop or appear animation with `StageTests.Play`, and the defeat test raises `finalDamage` on the hero's skeleton itself. Every one of these is a place where the test does the engine's job, so a broken prefab or a missing animation event would go unnoticed.

The helpers in the other test files are moving away from this. `StageTests.EnterStage` no longer plays intros, trims banner bars, or starts idle loops, and `Play` is being deleted. `Swap` now clicks the two stars. The board tests wait for the boss's hp to fall instead of raising `damage` or `finalDamage`. There is also a shared `TestGame` click that presses the button for one frame and releases it the next. Probably the prefabs and skeleton data now do these things themselves, so the tests should depend on them.

For this file that means a few things. The `type` parameter and the assignment go out of `Skill`, which still waits 150 frames for the cooldown and then for `GameSitu.control`. The local `ClickOn` goes, replaced by the shared press-and-release click at the button's own `transform.position`. The ufo test also clicks its button instead of calling `Excute`. Every `Play` call and the manual `finalDamage` raise come out. Keeping a private click helper that only sends the release would be the smaller edit. But a button that reacts to the press, or needs both frames, would then act differently in this file than in the rest of the suite. One shared click is better.

There are edge cases to watch. The missile button now sits where the prefab puts it. If it overlaps another button or the board, the click could land on the wrong object, and the diamond assertion should catch that. The press frame must not start a star selection that the release then finishes. The skill buttons should be off the board, but that still needs a look once the tests run. The waits for the missile area and the ufo targets to clear now depend on the drop and appear animations running from the prefab. The same goes for the defeat, where `attack06` has to fire its own damage event inside the existing 20-second wait for `UIDefeatControl`. If an event is missing, the test will time out rather than fail with a clear message, which is acceptable.

The step-time stage is entered through `EnterStage<StageStepTime>`, which now waits for the stage object itself instead of the head. Nothing else in this file needs to change. `SwapRowThree` already goes through `StageTests.Swap`, which now clicks.

The assertions stay as they are. A bought skill costs `skill.price.number` in-stage diamonds. The missile appears in `uplayerAnimations`, clears the four sampled cells and leaves the corner star in place. The ufo picks 15 distinct targets, removes them, and the board returns to control with 49 stars. When time runs out at zero seconds, the game ends in defeat with `isSuccess` false.